Test method names in the helper tests, like those across the test suite, carry prefixes such as T17_, T18_ and T19_. The prefixes are tied to some old numbering. They no longer say anything useful, and they clutter test runner output. The tests should be named only for the behaviour they check, so that the listings read cleanly.

Right now HelperTests has five xUnit [Fact] methods with numbered prefixes: T17_NamedColours, T18_Converters, T18_XmlHelpers, T18_ColumnEditorNames and T19_EditorsAndBandsCleanUp. The numbers don't stay unique, since three methods share T18. The rest of the name already describes the behaviour, so the prefix adds noise and nothing else. I'm dropping only the prefix and leaving every method body as it is. The other test classes get the same treatment, including the G1–G3 names in the guide tests, so the suite stays consistent.

xUnit finds tests by attribute and not by name, so the rename doesn't change discovery or behaviour. I still need to check the rest of the project for anything that refers to these names as strings, such as run filters or trait lists. I also need to check that no two methods in one class end up with the same name once the prefixes are gone. One of the others would have become plain Cursors, which is why it becomes CustomCursors instead. No new tests are needed. Success means the suite builds and runs the same set of facts under the new names.